The generated controllers in the Community Events area carry a long list of using directives for namespaces they never touch: business-logic binders, FX editors, progress indicators, violations, validators, document analyzers and more. Some of these probably no longer resolve cleanly or bring in clashing names, so the Events project is hard to build cleanly and noisy to read. I want these files trimmed to what they actually use and compiling against the current library, with no change in behaviour. In particular, the email template search grid must still render the same rows and cells.

The email template search controller builds its result grid with a row creator. It declares a variable of type MVCViewGridRowCreator<EmailTemplateIndexedSearchQueryResultSetModelValueNode>, assigns it an untyped lambda (rowIdxResultList, item), and passes it to MVCViewGridCollectionValueNodeRowsCreator together with Model.MatchingResult. The lambda builds one MVCViewGridRow per item and adds cells, including the detail link, in header order. Above the namespace sit many usings that nothing in the file refers to. Among them are the BusinessLogic and Binders namespaces, ViewElements.FxEditors, ProgressIndicator, Violations, Utilities.Helpers, the ConfiguratorUI templates, AlneDex.Validators and both DocumentsManager analyzer namespaces.

The cause is accumulated imports. Each extra namespace widens the set of names the compiler has to resolve, and that makes ambiguity and breakage more likely when the library moves. The sibling generated files show the same pattern. They import ReferenceData.*, Bootstrap, Tab, Translator metamodels and similar namespaces with no use. One sibling also refers to MVCViewLiteralElement through a fully qualified path under ViewElements.Elements, and another compares against an enum name that needs updating.

My plan is to delete the unused usings rather than add aliases or fully qualify names. Aliases would keep the dead imports alive and still leave the noise. For the row creator, I'll construct the delegate explicitly as new MVCViewGridRowCreator<...>(...) and give the lambda typed parameters (int rowIdxResultList, EmailTemplateIndexedSearchQueryResultSetModelValueNode item). That way the parameter types no longer depend on inference from the variable's declared type. I keep the body, the closing return of rowResultList and the hand-off to the rows creator exactly as they are. The comments about matching cell Ids to header Ids and keeping column order still hold.

The risk in pruning usings is extension methods. If a removed namespace supplied an extension that something in the file calls, removing it either breaks the build or, worse, lets a different overload bind. So I check every pruned namespace against the method calls in the file, not only against type names. For the delegate, the int row index must match the delegate's declared first parameter. If it doesn't, the explicit form fails to compile, and that is the signal I want. The rows still come from the MatchingResult node at render time, not from a snapshot of its value, and nothing here changes that.

Other files need matching edits. The literal-element script that hides the back link must point at MVCViewLiteralElement in the ViewElements namespace. The link-building check becomes Model.InitAction == EmailTemplateManagementInitActionEnum.Index. Several controllers and view builders lose their own dead usings, such as LabelWrappers, ModelService, ElementServices and TreeModel.ListModel. Because these files are generated, the generator's templates probably emit the same imports, and they still need a look so a regeneration doesn't bring the imports back.

A test should show that the Events project builds. It should also show that the email template search renders one row per result, with cells in header order and the detail link present. The Index hyperlink must still be produced only when the init action is Index and the model is non-null, and other init actions must still yield null.